The battle-from-start test for the catacombs reaches the gauntlet and builds the team through internal shortcuts. It activates the catacombs UI directly and adds heroes to the team programmatically. So it never proves that a player can open the Doom Tower from the world map and pick a team by tapping heroes. It also assumes the team starts empty. The test should drive the same inputs a player uses, so that breakage in those paths fails the test instead of slipping past it.

Right now the test opens the gauntlet with Catacombs.Instance.ActivateUI(). It waits for the team order window to open and then calls AddArchetypeToTeam for each hero in the requested order. The comment claims this is "as a tap on each hero does", but nothing checks that a tap really does it. The world map location click handler and the hero items' click handling never run. The test also ignores any heroes the window may have pre-selected. If some are already in the team, adding all three in order may not give the intended order, or it may only pass by accident.

I want to enter through the map instead: find the DoomTower entry in WorldMap.Instance.mapLocations and send it "OnMouseUp", the way a mouse release would. For team building I plan to read the HeroTeamMemberDragDrop components under team.CollectionList and wait until the window is open and exactly three items exist, since the player owns the three squires. To find a hero's item I match its HeroCollectionItem archetype.

Any hero already in the team (per team.IsInTeam) is tapped out first. I take a ToList snapshot so the team changing under the enumeration doesn't matter. Then I tap each hero in via OnPointerClick(null), in the order under test. Passing null assumes the handler doesn't dereference the event data; I should check that. HasCompleteTeam stays the assertion, and the auto-battle toggle checks after it are unchanged. Nothing outside this test needs to change, though I should confirm that CollectionList and IsInTeam are reachable from the test.